The onboarding step methods still tag their stored-procedure calls with the generic onboarding attribute type. That value needs to change to the home-onboarding attribute type so the current step is read from and written to the home onboarding flow's data. It should match the renamed enum members being adopted elsewhere in the data access layer.

The method that fetches the current onboarding step calls OnBoardingGetCurrentStep with InstallID, taken from installAttributes.ClientId, and AttributeTypeID set to the integer value of AttributeTypeEnum.OnBoarding. The update method calls OnBoardingUpdateStep with the same two values plus CurrentStep. The attribute type now has to be AttributeTypeEnum.OnBoardingHome. This fits the wider rename going on around the data access layer, such as Consultant moving to Models.Configuration and SaleOrderStatusEnum.Finalizado. I will switch both call sites together. If only one moved, a step written under one type would be read back under the other, and the step would look lost.

Each call casts the enum to int, so the number sent to the database is whatever OnBoardingHome is defined as. I still need to check that this matches the attribute type the stored procedures and existing rows expect. Any other uses of the old OnBoarding member probably need the same review. A test should save a step and then read it back, and confirm both calls pass the same AttributeTypeID, the OnBoardingHome value.